The memory repository's upsert path has conditions written as bare literals (a negated false in an else-if and an if on false), which reads like leftover scaffolding and probably trips unreachable-code warnings. I want this readable and warning-free without changing how existing entities are handled.

When a matching entity is found by DisplayName, the else-if that tests IsPersisted, OverrideExisting, or a negated literal false is always entered. Inside the loop, the block that checks IsAboutMeLoaded sits under an if on literal false, so it never runs. The behaviour is fixed, but the literals hide what the code means and leave a dead block the compiler flags. I'll declare a local boolean, doUpdate, initialised to false just before the null check on curobj, and use it in both places, as the negated term and as the guard. That gives the switch a name, ties the two sites to one value, and keeps the control flow exactly as it is.

I prefer this to deleting the dead block, because the update logic stays readable and the intent is visible. Similar tidying elsewhere, such as redundant casts and an empty-then-else, goes with it. A test should pin down that when a matching record exists, the loop still runs. Replaced_Key should still be flagged on an id mismatch, and the guarded block should stay skipped.